Menu navigation code checks the current navigation mode against a different set of names depending on the file. In this file the bomb element checks for a "mouse" mode. Other files test against controller, d-pad, button-based, joystick, keyboard, focus, default-nav or spatial modes. Several of these are probably not real values of the navigation mode the menu system reports, so hover-pointer, press-icon and gesture-blocking behaviour may never turn on, or may turn on in the wrong places. I want every check to use the one focus-based mode so focus pointer behaviour is consistent everywhere.

Right now FocusableBombElement gates all of its pointer work on MenuNavigation.I.CurrentMode being NavigationMode.Mouse. That covers moving the FocusPointer and applying the hover icon in OnHighlightStart, swapping to the pressed icon on touch down and on enter, and re-enabling FocusNavigationManager gestures on touch up and on exit. FocusPointer itself has matching guards in OnNavigationModeChanged, SetPointerActive, the glow update, show and hide. Elsewhere the same idea is written against MenuMode.Focus, InputMode.Joystick, MenuNavigationMode.UsingDpad, NavigationMode.Spacial and similar names. The mode the pointer is meant to follow is focus-based navigation, and the pointer and the elements have to agree on it, so the fix is to compare against NavigationMode.FocusBased everywhere.

I keep the structure of this file as it is: the same handlers, the CursorIcon.None check that keeps the hover icon while pressed, and gestures being restored on both release and exit so a press never leaves navigation blocked. Only the mode value and the wording that says "mouse mode" change. I don't add a helper property like IsFocusMode for now. A direct comparison matches the other call sites and keeps the change mechanical. The class summary and inline comments should say "focus mode" so they don't mislead.

This only works if FocusPointer uses the same value. Otherwise SetPointerActive would refuse to activate the pointer this element is moving. So FocusPointer, CameraNavigation, T07Wire, HowToPlayScene and the rest change together. Probably the leftover enum names need a look too, once nothing refers to them. For testing I want to confirm that in FocusBased mode hovering a bomb element moves and shows the pointer with the hover icon, and that touch up or exit re-enables gestures. Switching out of FocusBased should deactivate the pointer.